The receipt edit view models store the id of the receipt being edited in a field called `selecteditem`. That name reads like a list selection index, not a database id, so it is easy to misread which receipt gets updated on save. The field should be named for what it holds, with no change in behaviour.

In `EditReceiptViewModel` the constructor takes `selected`, uses it to fetch the old name through `GetNameReceipt`, and stores it in `selecteditem`. The save path then passes that field to `UpdateReceipt`, in both the branch with new receipt bytes and the branch with null. `EditNameWindowViewModel` does the same, and its `AddReceiptButtonClick` also passes `selecteditem` to `UpdateReceipt`. The value is clearly the receipt's identifier, so the name misleads. I am renaming it to `receiptId` in both view models instead of changing the constructor parameter, because the parameter name is probably tied to call sites I would rather not touch.

This is a rename of a private field only. Every read and the single assignment must change together in each class. Otherwise the build breaks or, if an old field stayed behind, the save would quietly send 0. Nothing outside these classes can see the field. No behaviour changes, so a test only needs to confirm that the save still updates the row for the id passed to the constructor.